On the email templates page, a template created through the popup disappears from view as soon as the user types in the name filter. The filter searches stale data, so new templates seem lost until the page reloads. Filtering right after creating should find them.

Today PopupVisibilityChanged reloads active templates from the server into _emailTemplates only. FilterTemplatesAsync, for TemplateType.Active, filters _emailTemplatesActive, and that snapshot is taken in OnInitializedAsync and never refreshed. So the table shows the new template after the popup closes, but the first keystroke in the name box swaps it for a list built from the old snapshot. The new template vanishes. The all cache has the same staleness problem for the All view.

I considered making the Active filter go back to the server. The existing comment in FilterTemplatesAsync says active results come from the snapshot, though, so I'd rather keep that design. Instead, when the popup closes I refresh _emailTemplatesActive with a deep copy of the reloaded list, so later filtering can't mutate it. I also empty _emailTemplatesAll so the next All click asks the server again, and I update the doc comment to match. The deleted cache stays as it is. The test in EmailTemplatesTests should create a template, wait for it in the table, type part of its name ("letter") into the filter input, and check that it still appears.